In the XML schema designer, the Import toolbar button opens an annotation test that decomposes a sample document using the registered object. When no schema was typed for the object, the test receives a blank schema instead of the one the object was actually registered in. The decomposition then looks in the wrong place and does not succeed. The test should use the same schema the registration used, so that testing right after registering works.

Today the import handler fills the test form's first parameter straight from view.ObjectNameWidget.txtObjectSchema.DB2SchemaName. The second and third parameters come from the object ID. When the user leaves the schema box empty, registration probably falls back to the connection's current schema, but the test form gets an empty string. The schema-qualified lookup therefore targets a different or nonexistent schema. I will keep the typed schema when there is one. If the value is blank after Trim, I will substitute test.VsConnection.CurrentSchema, the schema the registration uses. Matching it here is simpler than having the form or the stored procedure guess, and whitespace-only input counts as blank too. A non-blank schema is still passed through unchanged.

The existing test already registers an object with no schema typed, so I'll extend it right after the registration assertions. The test clicks the toolbar item whose text is CNLS.loadString("IMPORT_DATA_TOOLBAR_LABEL"). The dialog is modal, so a Timer has to drive it. Any other modal form, such as a message box, is closed. On the AnnotationTestForm, the timer fills richTextBox1 with an order document in the urn:shop namespace and clicks button3. It then reads textBox2 and closes the form. The test asserts that the result equals CNLS.loadString("XSRMTEST1"), which is probably the success message. The timer must stop after the click returns so it doesn't interfere with the later dirty-state checks.